In CollisionManager.ComputeFloorDepthBoundsToScreenPos, the local variable named minZ is passed as the Y component of the world points, not Z. The name misleads anyone reading or changing the projection code. The variable should be named for the axis it actually supplies, with no change in behavior.

ComputeFloorDepthBoundsToScreenPos projects two world points through _mainCamera.WorldToScreenPoint. Both points use minX for X and the same zero-valued local for Y. For Z, one uses sceneBounds.max.z (through theMax) and the other uses sceneBounds.min.z. It returns the screen Y of the back point and the front point. The local is called minZ, but it sits in the Y slot of the Vector3 constructor. The actual depth values come from sceneBounds. Someone reading this could easily think the Z argument is being overridden, or be tempted to "fix" it by moving it into the Z position.

I'm renaming it to minY. That matches how it is used and pairs with minX. I'm keeping the value 0f and the call structure exactly as they are, so the returned vector doesn't change. I'm not reworking the method to pull Y from sceneBounds, because that would change behavior. The variable is local, so nothing outside the method references it. A test, if one exists, only needs to confirm that the returned screen Y values are the same before and after the rename.